The silencer wizard's code that fills result-grid rows still uses the old member names of the silencer header enum, while the enum (and other shared enums) has been renamed across the solution to match the grid's column keys. The row builder needs to use the current header names so the project builds again and each value lands in the column meant for it. The order code in particular currently goes into a slot called "Connection", which makes it hard to tell whether it is in the right column. Row contents and formatting should not change.

Right now the row builder makes a string array sized by the number of values in SilencersHeaders.eHeaders and fills it by casting header members to int. It writes the order code into the Connection slot, splitter thickness into Thickness, splitter count into NumberSplitters, air velocity into AirVelocity, the eight insertion-loss bands into AttenuationAt63Hz through AttenuationAt8kHz, and the translated "on request" text into Price. The header enum is being renamed to follow the grid's column keys, so these old names will stop resolving.

I will map each value to its renamed header. The order code goes to Ordercode. Writing it into a member called Connection was confusing at best, and if those names ever pointed at different indices it was also the wrong column. Thickness becomes SplThickness, NumberSplitters becomes SplAmount, AirVelocity becomes v_Slot, the bands become dB63Hz to dB8kHz, and Price becomes TotalPrice. The values and the way they are formatted stay exactly as they are. That covers NaN falling back to 0.0 for weight, pressure drop, LWA and velocity; infinity falling back to 0.0 for the bands; the unit kinds; and the empty Pricestate. Index, Serie, IOC, NominalSize, Width and Height keep their current names.

I could replace the enum indexing with a name lookup or a dictionary, which would make renames less fragile. But the grid and its consumers index rows by enum position, so the smallest correct change is to keep the array and swap the names. The rest of the solution is being handled the same way with direct renames. The eUnit members now use different casing (Length, airflow, None), ConversionEventType uses Info and Error, and one converter now casts to IProductItem for Title. That points to a coordinated rename, and I should follow it rather than add an abstraction just here.

The attenuation loop is the risky part. It walks from the 63 Hz header to the 8 kHz header with header++, and the comment says it relies on the eight band members being consecutive and in frequency order. After the rename I need to check that dB63Hz, dB125Hz, dB250Hz, dB500Hz, dB1kHz, dB2kHz, dB4kHz and dB8kHz really are adjacent and ordered in the enum. If something new were placed between them, the switch would quietly skip it, and a column could be left null or a band dropped with no error. I also need to confirm that every index written here is still inside the array, which is sized from Enum.GetValues.

The price comment still holds: TotalPrice always gets the translated "on request" whatever the result's TotalPrice contains, and Pricestate stays an empty string. I'm keeping that behavior as it is and not changing price handling in this edit.

Beyond this file, every other reference to the old header names has to move as well. That probably includes the grid column definitions, any export or sorting code, and other wizard row builders. The header enum definition itself also needs checking so that Ordercode is the column the grid labels as the order code. A test should build a row from a known wizard result and assert the order code, splitter thickness, splitter count, velocity and each of the eight bands at their expected enum indices. It should also check that infinite band values come out as the formatted zero and that the price cell holds the translated "on request" text.